Closing the main window while a conversion is still running can crash the app. The worker process keeps sending output and later exits, and the window is no longer there to take those events. The last lines from the worker can also be lost, because the run is treated as finished before all of its output has been read. Any worker line that is not valid JSON, or that is JSON without an "event", throws instead of showing up. Such lines should go into the log as plain text. Separately, when the output folder is a drive root, the "save to" label shows an empty name.

Today the stdout handler marshals every line to the UI thread with `BeginInvoke(() => OnLine(run, data))`, and `Exited` calls `BeginInvoke(Finish)` straight away. Once the form is closed and its handle destroyed, `BeginInvoke` throws `InvalidOperationException` on a pool thread, and nothing catches it, so the process goes down. `Exited` can also fire before the async reader has delivered the final lines, so `Finish` may run first and the last events land after it or not at all. Calling the parameterless `run.WaitForExit()` inside the `Exited` handler waits for the redirected streams to drain. Only then do I post `Finish`.

I wrap both `BeginInvoke` calls in a try/catch for `InvalidOperationException`. Checking `IsHandleCreated` or `IsDisposed` first would still race with the close, so catching is the simpler and reliable choice. Under Mono, `Exited` may be raised inside `WaitForExit` or on a pool thread. Neither path should blow up. In `OnLine`, `JsonDocument.Parse` throws `JsonException` on bad input, and `GetProperty("event")` throws when the key is missing. Both cases should log the trimmed line with the same three-space indent used for non-JSON lines. I parse into a local inside a try, then hand it to a `using` so it is still disposed, and I use `TryGetProperty` for "event". The "file" and "msg" fallbacks stay as they are.

For the label, `Path.GetFileName` of a trimmed root such as `C:` returns empty. In that case I fall back to the full `OutDir`. Tests should call `OnLine` through reflection with "{not json" and with a JSON line that lacks "event", and check that both appear indented in the log. Another test should close the form mid-run, wait for the process to exit, and assert that no unhandled exception was raised.